In the TP1D declaration's transfer-to-adult-child (post-secondary student) entry, the child's last and first names go into the XML exactly as the user typed them. Names that break Quebec's name format can make the filing fail validation. They should be normalized before export.

When Line20_1 is non-zero, the code builds a TP1DDeclarationFormulaire_TP1DTP1D_Transfert_enfant_majeur_post node. It fills S17 and S18 straight from rowS.Lname1 and rowS.Fname1, or with an empty string when those are null. Nothing cleans the text, so any character or format that Revenu Québec's schema rejects is passed through unchanged. Elsewhere the engine already has MakeQCValidName for this normalization, so I should wrap both names in it. A separate sanitizer for this one node would let the rules drift apart.

The null checks stay as they are. The empty-string fallback does not need cleaning. S19, which comes from GetXmlRel, and S20, which comes from AddNode, are not names and stay unchanged. Other places that put a dependant's name into the TP1D probably deserve a look for the same gap, but this is the one I'm fixing now. A test should feed names containing characters the Quebec format rejects and assert that S17 and S18 match MakeQCValidName's output. It should also cover a null Lname1 or Fname1 and check it still yields an empty string.